Two problems show up after a failure or with an unset choice. If building a test fails partway, for example because a dictionary file is not valid XML, the error message appears but that dictionary file stays open. Editing, saving or deleting it then fails until the program restarts. A failed test generation should leave no dictionary file held open. Separately, when the saved default dictionary number is -1, meaning no saved choice, the main window should fall back to the first dictionary rather than trying to use -1 as a position.

In `GenerateTest`, each of the three branches (one file, several files, random in groups) declares its own local `FileStream fs` inside the `try`. The single `catch` only shows `ex.ToString()` in a message box, and it cannot reach any of those locals. If `Deserialize` or anything after the open throws, the stream is never closed and the file stays locked. I'll move one `fs = null` declaration above the `try` and have each branch assign to it. The `catch` then closes it when it is non-null before showing the message.

Wrapping each open in `using` would be tidier, but it means reshaping three separate blocks whose bodies go on past the read. The hoisted variable is also the pattern I'm using in the sibling code that opens dictionaries the same way, so the handling stays consistent. In the multi-file loop, `fs` holds the stream opened most recently. That is the one that failed, and earlier files are probably closed on the normal path already; that still needs a check. If the constructor itself throws, `fs` may still point at an earlier stream. Calling `Close` on an already closed `FileStream` does nothing, so that case is harmless.

The second fix is where `_defaultDictionaryId` is read from `Settings.Default.DefaultDictionaryNumber`. Today any non-null value is converted and used, so a stored "-1" becomes -1 and the id is no longer the fallback 0. I'll also require the converted value to be greater than -1, so an unset choice keeps 0.

Tests should pin down two things. First, after test generation fails on a malformed dictionary, that file can be opened or deleted again. Second, with `DefaultDictionaryNumber` set to "-1`, the first dictionary is the one selected.